In the buy job, the success particle effect and the final camera ride onto the bought shoe are out of step: the effect can start while the camera is still moving. The effect should start only once the camera reaches the end of the shoe's path, looking at the shoe, so the reveal reads as one moment.

Right now the buy test only checks that the success effect is idle, waits a flat 4 seconds, then expects it to be playing. That would pass even if the effect fired long before the camera finished its ride. I suspect the effect currently starts on its own timer rather than at the ride's end. I want the effect started by the ride's completion, not by a retuned delay. A delay would drift whenever the path length or ride speed changes.

The test should step frame by frame instead of jumping ahead. It finds the first frame where the camera is within 1e-3 of the last path point, the Dolly/Path position plus (-6, 2, 6). On that frame the camera should face Root. On every earlier frame the effect must not be playing. The arrival frame should fall between 62 and 72: the rest of the 1.25 s wait, then roughly 12.8 units at 6 units per second. After that, the existing checks on success.isPlaying, Produce.isEnd and the sell button still hold.